The sensor client code carries redundant casts and throwaway temporary variables that add noise and trigger IDE and analyzer hints about unnecessary casts and simplifiable assignments. The same small style issues appear across neighbouring files. I want this code tidied so it reads plainly and the hints go away, with runtime behaviour exactly as it is now.

In this file, the generic command method casts `rca` to `TAnswer` even though it is probably already typed as `TAnswer` (an `Answer` would not expose anything the error check needs beyond `Message`, but I need to confirm the declaration so dropping the cast still compiles). The socket connect casts `_dbSensor.Port` to `int`, which is redundant if `Port` is already an int. `Options` goes through `(uint)(int)`, and a single `(uint)` conversion gives the same bits in an unchecked context whether `Options` is an int or an int-backed enum. The completion handler builds a `SensorResult` into `retval` only to pass it straight to `task.SetResult`, so I inline it.

I am deliberately not touching logic: the early return, the `STATUS_OK` comparison, the stats period and the exception message all stay put. The sibling files get the same treatment: an unneeded `ToString` in a log call, declare-then-assign, out-variable declarations, and returning an initializer directly. Since nothing behavioural changes, the check is that the project builds cleanly and existing tests still pass.